For a subcontracted (Fremdleistung) production order position, the automatic quantity reconciliation is meant to stop with a message whenever no BDE booking exists or the actual quantity is zero. Today a position without bookings can slip through that check and get reconciled as if data existed. It should be reported reliably.

The guard for Fremdleistung positions tests History.Capacity == 0 || IstMenge.Wert == 0 and throws an ApplicationException. According to the comment, that exception is caught further down and ends up in meldungen, so the user knows to do a manual adjustment. Capacity tells how much room the list has reserved, not how many bookings it holds. If History was created with a preset capacity, or once had entries that were later removed, Capacity stays above zero while the list is empty, and the "no BDE" case goes undetected. Count is the right property here.

I change only that one condition. The IstMenge test, the message text and the handling of the exception stay as they are. A test should use a Fremdleistung position whose History is empty but has a non-zero capacity and a non-zero IstMenge, and it should expect the message in meldungen. A second case with at least one booking and a non-zero IstMenge should still be reconciled automatically.